At launch, the game makes three requests over plain http: the region/country lookup, the fetch of version.gvs from the CDN root, and the asset CDN base URL it builds from the version data. Some platforms now block or discourage cleartext traffic, and unencrypted downloads can be altered in transit. All three launch requests should use https, with the same hosts and paths as today.

Today GameLaunchTool builds three URLs with an "http://" prefix. The region lookup, used when readRegionServerInfo() returns false, is a format string that takes the country code and the device language. The version file path is built with Text.Str from BranchInfo.mCDN_URL_ROOT and "/version/version.gvs". The third is BranchInfo.mCDN_URL, which joins "http://", the CDN root and the "cdn_url" value read from the version JSON. The fix is to switch the scheme to "https://" in these three places and leave hosts, paths and query parameters alone. I considered moving the scheme into one shared constant, but three literal swaps are the smallest change. Pulling out a constant would also invite a wider refactor.

mCDN_URL probably feeds every later asset download, so those requests pick up https with no other edits. I still need to check other code that builds URLs with its own "http://" prefix, and check any platform cleartext or transport settings. I also need to confirm that the region host and the CDN root both serve valid certificates, or WWW will fail at startup. A test should check that all three built URLs start with "https://" and keep the same host, path and query text as before.